Each desktop print leaks memory. The page pixels handed to the native print library, about 8 MB a print, are never let go, and the readback texture is kept as well, so repeated prints keep growing the app. Separately, the quit button cannot be selected while a fill is running. Memory should return to its level after each print, and quit should stay reachable during a fill.

In doPrintZoom I render the camera into a RenderTexture, read the visible page into a Texture2D, take its Color[] with GetPixels, pin that array with GCHandle.Alloc and pass it to the native print library. The RenderTexture is destroyed, but the Texture2D is probably never destroyed. The GCHandle lives only inside the try, so nothing frees it when the native call throws, and the catch swallows the error. As far as I can tell it is not freed after a normal print either. A pinned handle keeps the array alive for good. I declare the handle before the try, destroy the texture right after GetPixels, and free the handle in a finally guarded by IsAllocated. That way the mobile path, where nothing is allocated, and the throwing path are both covered. A test should run several prints and check that the managed heap grows by less than 4000000 bytes, well under one print's worth of pixels.

In the button selection loop, the early branch that skips every button checks mainButtonsDisabled(). That is probably true during a fill too, so quit can never be armed. I narrow that branch to popupUIComp.isPopupVisible() or skipUIButtonSelection. The fill case is then left to the handling further down, which should keep quit selectable; I still need to confirm that logic covers it.